Three problems in the Word/HTML question import need fixing and guarding with tests. When a single-choice answer such as "（B）" is taken out of the question, every "B" in the question disappears, so the option "B．2" loses its letter. When an HTML file is imported, the preview cannot find pictures stored next to that file. After a row is deleted from the import grid, the page still shows the deleted question, and an edit saved from the page goes to the wrong row. Questions should arrive intact, and edits must land on the row the user sees.

Today the answer step in the import helper cuts the brackets from the matched answer text and then calls Replace(item.答案, "") on the whole question. For "（B）" that removes the letter B everywhere, including the option "B．2". The fix empties only the bracketed answer, leaving "（）" in the question. The existing single-choice test only checks that "偶数" appears and that the answer is "B", so it would not catch this. I want it to also assert that "（）" remains and that "B．2" is still present.

For HTML files, the form passes Application.StartupPath to ChangeImgPath whether or not the source is a converted docx. A relative src in an HTML file is therefore looked up beside the program and not beside the file. The fix passes the file name when the source is not a docx, and it corrects a related helper that used the wrong path variable. To pin this down, the HTML test needs a real picture. I save a small Bitmap as 勾股.png in the temp folder next to 题目.html and reference it from an img tag. I then press the update toolbar button and assert that richTextBox1 contains the HTML file's directory followed by "\勾股.png". I expect the rich text box to show the processed HTML, but that still needs a look. The test needs System.Drawing and ImageFormat available in the test file.

For deletion, btn_del_Click removes the row from the list and from tblDatas, but it never refreshes the page. The browser keeps the old question, and SaveSet probably writes to whatever row it last tracked. The fix calls the cell-click handler when rows remain, which re-syncs the page with the grid's current row. The row-count guard matters because deleting the last row leaves nothing to show.

The test continues in the same form after the failed import. It reads DocumentText from webhtml through reflection, since I only know it as a Control, and checks that the first question is shown. It then deletes that row and expects "删除成功!". After that it checks that the page shows the 勾股定理 question, calls SaveSet with new content and answer, and asserts that the single remaining row holds the type, the edited text and the new answer.